When every pooled copy of a unit is already in play, asking the pool for another does nothing. A player who pays for a sixth mummy while the pool of five is out gets nothing for the cost. Every unit that is paid for should appear. When all copies are busy, the pool should grow to provide one instead of silently dropping the request.

Right now ObjectRecyclerThreading fills listObject and listStart with `count` inactive copies of the prefab. It parents each copy and records its starting local position. AwakeNext walks the list, wakes the first inactive copy at its recorded start, and returns. If none is inactive, the loop just ends and nothing happens. The caller has probably already charged the player by then, so the unit is lost. The fix is to let AwakeNext make one more copy and activate it whenever the loop finds nothing free.

To build that extra copy outside the fill routine, the pool has to remember the prefab and parent it was filled with. I will store them as fields and move the per-copy work into one shared helper. Then the fill loop and the overflow path produce copies the same way and both keep listObject and listStart aligned. That alignment matters because later AwakeNext calls and GetAliveCount index those lists. I grow by one rather than doubling so the pool only grows as far as real demand goes. Refilling for a new scene still clears both lists and overwrites the stored prefab and parent. The doc comment needs updating too. A test should spawn six mummies against a pool of five and count six clones.